The 264 mapping still writes its output elements in the old kofax 2014 edixml namespace. Downstream schemas and consumers now expect the same elements in the galtarix 2014 edixml namespace. Element names, order and values stay as they are, but the output no longer validates or matches against the current schema. Every output element this mapping produces, including LX, N1 to N4, REF, PER, QTY, AMT, Loop0210, LE and the individual field elements, should carry the galtarix namespace. The output must never mix the old and new namespaces.

In this part of the mapping, each output element is built with Dalnezo.Functions.Core.CreateElement, and its name comes from Dalnezo.Functions.Core.CreateQName with a local name and a namespace string. That string is the kofax 2014 edixml URI everywhere. The structural elements (LX, N1, N2, N3, N4, REF, PER, QTY, AMT, Loop0210, LE) use it. So do the inner fields: F554, F447, F98_1, F93, F66, F67, F706, F98_2, F166, F19, F156, F116, F26, F309 and F310. The element names and shape are already correct. Only the namespace is outdated, so consumers that expect the galtarix namespace see elements that appear foreign to them.

The reads are a separate matter. Source nodes are selected with FilterElements using bare local names such as "PER" or "F479", so the input side does not depend on the namespace string. I only need to change the namespace passed to CreateQName on the output side. The conversions stay untouched: DecimalToString for F554, NodeToString for the text fields, and the date handling elsewhere.

One spot needs extra care. In the Loop0210 branch, the QNames are not built inline. They are created ahead of time into var19_create_qname (F1251), var21_create_qname (F374), var22_create_qname (F1250) and var24_create_qname (DTP), then passed to seq25_join. The comment says these are rebuilt for every Loop0210 group. If I missed one of them, that group's children would come out in the old namespace under a Loop0210 parent in the new one, and a quick look at the top-level elements would not catch it. So I will go through every CreateQName in the file, not just the ones inside CreateElement calls.

The repeated literal suggests pulling the URI into one shared value. I am deciding against that for now. The sibling enumerators use the same inline literal: the new seq28_join, the F479/F142/F124 sequence and the F128/F127 one. Those are switching to galtarix the same way, so keeping the inline style keeps all the mapping files consistent. A later consolidation can happen across every file at once instead of in just one. The one thing that must hold is that no kofax string survives anywhere in the mapping. Other files are changing alongside this one, and the ones I have not touched still need a check.

Edge cases come from the conditional branches. N2, N3, N4 and the others are only emitted when their source selection Exists, and DTP is taken from the first match in the group. A sample input that lacks those segments would never produce those elements. A namespace left over in one of those branches could then slip past testing. The F98_2 and F310 branches also end the sequence by setting state 0, so they are the last element of their runs, and they are easy to overlook as well.

For testing, I want an input that exercises every optional path. That means a Loop0210 with DTP, LS and Loop0212 content; PER, REF, QTY and AMT segments; and N2 to N4 present. The test should run the mapping and assert that every element in the result has the galtarix namespace and that none has the kofax one. A second check should compare local names, order and text values against the current output, so the test confirms nothing but the namespace changed. A plain search of the source for the old namespace string is also a cheap guard against regressions.